The grid's column-header and row-header painting no longer builds against the current core library. The core's top-condition operator now names its values None, Top and Bottom, not none, oldest and newest. The application options are also reached through AceBase instead of directly. The headers should build and paint as before: the "Top" style when the column carries a top condition, the same top marker glyphs, and grid lines only when the option is on.

The header painting asks Cluster.GetTop for the operator, the take count and the field it applies to. When that field is not the current column's FullSymbol, it resets the operator to the "no condition" value. After the selected, sort and filter keys, a non-empty operator picks the "Top" style key. Further down, it chooses a marker: "Ý" for one operator value and "Þ" for the other. Gridlines are drawn in both the column-header and the row-header paths only when ShowGridLines() returns true. All of this refers to TopOperator.none, oldest and newest, and to a bare ApplicationOptions, and those names no longer resolve.

I change only the names and keep the logic as it is. none becomes None in the reset and in the style-key check, so the order of precedence stays unchanged. oldest becomes Top and newest becomes Bottom, so "Ý" and "Þ" stay with the same two cases in the same order. I should confirm in the core that Top and Bottom really carry those meanings and that the arrows don't end up swapped. Both ShowGridLines() calls go through AceBase.ApplicationOptions, which is also how other new code reaches the options, for example FastOrderOptions. I keep the fully qualified Lanralin.Core.Cluster.TopOperator here even though another file brings Cluster in with a static using. Qualifying the name keeps this file unambiguous.

Other files that still use the old operator names or the bare options will probably need the same change, and I need to search for them. For a test, I want a column whose field matches the top field to get the "Top" key and the correct glyph for each of Top and Bottom. A non-matching column should fall back to None, and gridlines should follow the option in both paint paths.